The scheduled-job runner has no jobs yet for proof-of-delivery work. It cannot copy ID numbers onto POD rows, send unsent PODs, resend PODs held back for an ID number, or forward mobile task events. Operators need to trigger each of these by name and see a short result line.

The job table maps job names to lambdas that return a status string. Under the "PODs and events (PODFacade)" comment there are no entries yet, so nothing can drive PODFacade. I plan to add four names: "podidentitynumbers", "pods", "podspending" and "events". Each one calls the facade with User and Password and follows the same output style as the others. The line reads "done" or "failed" based on the returned bool, and an error part is added only when the out error is non-empty. updatePODIdentityNumbers returns no bool, so it always reports "done" plus any error.

The events job first calls getEvents. That probably marks the rows as taken, because the DAO's update is a RETURNING query. It then passes the same list to SendEvents and reports the count, the refused list and the error. The tests should check three things: a second "pods" run sends nothing new and rows end with status 1; "podspending" resends rows with status 13; and "events" starts with "3 events sent, refused: " and names the unknown document.